The shop's relic-rolling code spells out fully qualified calls such as UnityEngine.Random.Range, while the rest of the project is moving to the plain short form. We want consistent, less noisy code with exactly the same shop behaviour and odds.

In ShopManager, the relic code shuffles dbCnt into GETRelics by repeatedly picking an index with UnityEngine.Random.Range(0, dbCnt.Count). It then draws a roll with UnityEngine.Random.Range(0, 1000) and switches on each relic's "Grade". The full namespace adds nothing here. I am doing the same cleanup in StateMonster, CharacterStat, BattleManager and the card and artifact scripts, where I drop base., this., UnityEngine. and redundant class qualifiers. So I want this file to read the same way.

The one risk is name resolution. Plain Random only binds to UnityEngine.Random if the file does not also import System, because System.Random would make the name ambiguous and the file would not compile. I still need to check this file's using directives. The bounds stay identical, with the integer overload's exclusive upper end. That means the shuffle and the grade odds do not change. A compile plus a shop refresh that still offers relics is enough to confirm it.